The drill booster has nothing to do when it arrives. Once its bullet crosses a row, every cube in that row should be cleared and the board should shake. The board shake also needs to return the game panel to wherever it was just before the shake started, not to some older position. And when a same-type power goes off, the matching cubes currently vanish at once. Instead, a visible beam should fly from the power's cell to each matching cube, and each cube should clear when its beam lands, so players can see what the power did.

Today `Shake` only sets `_shakeAmount` and `_shakeFrames`. The position the shake settles back to, `_orignalPosition`, is probably captured somewhere else, possibly once at setup. If the panel has moved since then, the shake would snap it back to a stale spot. My fix is to record the panel's `localPosition` at the moment a shake begins. I only do this when `_shakeFrames <= 0` and `_gamePanel` exists. If a second shake arrives mid-shake, recapturing would store an offset position, and the panel would end up drifting.

The drill bullet works out its row from its own y position divided by `tileHeight`. When it arrives it calls `Shake(3)` and then needs an engine entry point that clears that row. I'm adding `InvokeZuanRow`, taking the row index as `xCo` to match the `[row, column]` indexing used elsewhere. It walks every column up to `colum` through `DestroyByPowerAt` and then calls `NotifyPendingCheckIfCanSwitch`, the same pattern the other powers follow. Whether `DestroyByPowerAt` copes with empty or blocked cells in the row still needs a look.

In the same-type branch, each matching cube other than the power's own cell is currently destroyed directly. I'll route each one through a new `LaunchSuperPower` with flag 5. It creates a `superPowerPrefab` beam on `_powerPanel` at the source cell's position and gives it the target position, the flag and the target cube, so `SuperPowerScript` clears the cube on landing. Flags 1 to 3 are meant to convert the cube into a power first. I'm not reusing the immediate destroy, because the point is the visible travel time. I'm not building a separate tween either, because `SuperPowerScript` already carries a target and a flag.

There are edge cases to cover. If the target is null, already destroying, or the prefab isn't assigned, I fall back to `DestroyByPowerAt` so the cube still clears. `NotifyPendingCheckIfCanSwitch` runs while beams are still in flight, so settling probably relies on `HavePowerFlying`. Tests should pin down four things: a drill clears exactly its row, the panel ends a shake at its pre-shake position, matching cubes survive until their beams land, and the fallback clears cubes at once when there is no prefab.